The list view leaks native resources. Clearing it drops the old items without releasing them, and every border redraw creates a Graphics and a Pen that are never freed. Over time, handle and GDI counts grow with repeated clears and repaints. Both paths should release what they create.

Right now Clear removes the items from icc.Controls and then assigns a fresh List<DefaultViewItem> to m_items. The old DefaultViewItem instances are no longer referenced, but nobody calls Dispose on them. Removing a control from a Controls collection does not dispose it, so their window handles and any GDI objects they hold stay alive until finalization, if it ever happens. The fix is to dispose each item in the old m_items before the list is replaced. The comment there says a new list is assigned on purpose, so I keep that assignment. I dispose after the Controls.Clear call so the items are already detached from icc. I should probably check that nothing else still holds a reference to these items, such as m_curItem, which is set to null right after.

DrawBorder calls CreateGraphics and builds a new Pen on every call and disposes neither. Wrapping both in using blocks keeps the drawing the same and frees the handles each time. A test should clear a populated view and assert that the old items report IsDisposed. It should also check that repeated DrawBorder calls do not raise the GDI object count.